Building an Entity97 pass-through frame mishandles its payload. A payload whose first byte is 00, such as "00 01", comes out as if it were empty, and an empty array fails outright. Each should give the correct length byte followed by its bytes. A null payload should encode the same as an empty one.

The Entity97 constructor replaces a null payload with new byte[1], a single zero byte. Later the builder decides emptiness with payload[0] == 0 and then writes only a 0 length byte. So a real payload that happens to start with 00 is silently dropped. An empty byte[0] indexes past its end. Zero is a legitimate data value, so it cannot double as the "no payload" marker.

I'll make null become new byte[0] and test payload.Length == 0 instead. Then null and empty share one path, and any non-empty payload takes the normal length-plus-bytes branch. I should still confirm that branch writes the length as expected for "00 01". The tests should pin the existing "03 AA BB CC" frame unchanged and "00 01" producing length 02 with both bytes. Empty and null should each give a lone 00 length byte, with the same checksum.